When the log rolls over to a new file while another thread is writing, the write can race with the swap of the underlying writer. Today Write and Flush read the writer and its flags with no lock. A line written during the rollover can be lost, or can hit a null or closed writer. A line written mid-rollover should instead wait and land in the new file, and Flush should stay usable throughout. This keeps logs complete under concurrent use.

In the current BRAVEREL log class, the rollover swaps `_writer` under `_criticalSection`. But the checks in the `Write` overloads, `_okToWrite && _writer != null` and `_writer != null`, read those fields with no lock. `Flush` is the same: it toggles `AutoFlush` and calls `_writer.Flush()` directly. A thread can therefore see a state from partway through the swap. It may see the old writer being disposed, or a null writer it then skips, and the line is dropped. I want to take the lock just to read the flags into locals, so a caller waits for the swap to finish and then sees the new writer. In `Flush` I lock around each writer access but not around the roughly 100 ms busy-wait, so the spin doesn't hold up writers and rollover for nothing. I am not wrapping the whole `Write` body in the lock. The existing comment says the timestamp is deliberately built before the lock, and I don't want to change that ordering.

Edge cases: the rollover may close the log for good, so the locked read must still give false afterwards. The test already checks that `Write("closed")` fails. Also, each separate `lock` in `Flush` reads `_writer` again, so it always casts the current writer and never one held over from before the spin.

For the test I need a window where the rollover is stuck inside the writer's dispose. I replace the private `_writer` via reflection with a `StreamWriter` subclass. When dispose first starts, it signals an event and then sleeps. After that signal I call `Write("during")`. The test asserts that this write succeeds and that "   during" ends up in the archived file, not lost or left in the first file.